When a remote access session starts with a robot connected, the robot's settings are read in the background, but nothing tells the session how far that read has got. The remote side should see progress: how many EEPROM parameters have been asked so far, out of how many. A failure during the read should be reported and should still end with the usual closing parameters event, so listeners are not left waiting. The lawn options read also asks the robot for both mowing programs, whatever the model. It should read only the program that fits the connected robot's layout.

Today Robot_enable_get_settings guards itself with settings_read_running. It then runs a task that publishes the init EepromParametersResponseEvent, sends Eeprom_string and calls Read_all_params. That method loops over every EepromParameterId and sends one Eeprom_param_get request per id. There is no way for a caller to watch the loop. The remote access code needs to report progress events whose received index ends up equal to the parameter count. Also, values starts as null and the try has no catch. If anything inside throws, the exception goes unhandled in the task and the finally block works with a null list.

I'll give Read_all_params an optional Action<int> progress and count the ids it has asked for. It calls progress after every request, whether or not a reply came back. That way the last call always equals the number of enum values, even when some replies are missing. Robot_enable_get_settings takes the same optional callback and passes it through. Because it is optional, existing callers stay as they are. The remote access caller probably turns each count into a progress event with the total count. I'll start values as an empty list and add a catch that hands the exception to Catch_exception. Then the finally block always publishes a real list, even when the read failed, and I'll update the summary to say so. I won't add a separate error event: the existing closing event already tells listeners the read is over.

In Get_lawn_options_data, the task currently reads both the EEPROM standard program and the per-day alternative program. I'll decide by Robot_info.Robot_type. An RS reads only the per-day program, since its mow-time choices are what LawnOptionsViewModel lists. Other models read only the standard program. The unused field stays null, and the table is still built only when the alternative info exists. This drops one of the two program reads for each robot. The view models that read LawnOptionsResponseEvent still need a look, to confirm they handle a null Lawn_options_info on RS and a null alternative info otherwise.

A test should connect an RS over TCP and start a remote access session. It should then collect events until the EepromParametersResponseEvent with All_params_requested arrives. It should assert three things: the last progress event's received index equals the number of parameter names, it equals Eeprom_count, and the final event reports All_params_returned. Finally it should close the session and wait for the RemoteAccessEvent that reports disconnection.